Resetting players in the campaign code only works by casting each IPlayer to IResetable. That silently depends on every player implementation also being resettable and fails at runtime if one is not. Players should be resettable directly through the player abstraction, so the compiler enforces it.

Today, in each place where the campaign resets players, it loops over Players and calls ((IResetable)p).Reset(). This happens on setup, inside the branch that raises BoardScoreEvent, and in two more reset paths. The cast compiles against any IPlayer. An implementation that does not also implement IResetable throws InvalidCastException only when that loop runs. The real problem is that the contract lives outside IPlayer.

I want IPlayer itself to carry Reset, probably by having it extend IResetable, so p.Reset() is checked at compile time and all four cast sites become plain calls. An alternative is a pattern match like "if (p is IResetable r)", but that would silently skip players that should be reset, which is worse. The interface change happens in another file. Every concrete player class then has to provide Reset, which each class needs checked. Other casts to IResetable elsewhere can probably be simplified too. A test should confirm that each player is reset at the start of each flow that resets players, and that Player ends up as Players.First() in the flows that set it.